Projectile prefabs for hero skills are built in more than one place, and each place does it a little differently. This file has its own private builder. Another file hand-writes the water dragon. A third set of heroes uses a helper that takes the speed first rather than last. All of them make the same kind of object: a kinematic trigger box that flies with a speed and removes itself at the end of its clip. I want one shared way to build such a projectile, with a single argument order, that any hero definition can use. Some heroes' projectiles also need to carry a tag.

Today this file defines a private ProjectileA<T> that takes a name, a width and height, and a speed. It creates a prefab, adds a renderer and a trigger box of that size and a kinematic Rigidbody2D, sets moveSpeed on the ItemScript T, and gives it a "Fly" clip with a "Remove" event at 2f. Jiraiya's Rasengan, the FireBall barrage and Orochimaru's Kusanagi use it. A partial file elsewhere builds WaterDragon() by hand with the same steps, and the other hero file calls Flyer<T> with the speed first. That is three copies of one recipe, with two argument orders, which is easy to get wrong when moving a hero between files.

I'm lifting the recipe into a single public Projectile<T>(name, w, h, speed, tag) beside WaterDragon(), which then becomes a one-line call to it. I'm keeping ProjectileA's order of width, height, speed rather than Flyer's, so this file's callers only need the name changed. The Flyer callers swap their arguments into the new order and pass "Skill". Flyer's own definition probably goes away too, but that still needs a look. Making the helper public and putting it in one partial means no file keeps a private copy.

The tag is the one real difference between the copies. The tag parameter defaults to "Untagged", and this file's calls don't pass one, so their prefabs should keep the tag they probably had before, since ProjectileA never set one. I shouldn't add "Skill" here unless something depends on these three being tagged, and nothing in this file suggests that. The body is otherwise the same as ProjectileA's. Once nothing here calls ProjectileA, I remove it.

A test should build the Rasengan, FireBall and Kusanagi prefabs. It should check the renderer and box sizes (1x1, 1x1 and 1.5x0.5) and the move speeds (8, 10 and 10). It should also check that the box is a trigger, the body is kinematic, the tag is "Untagged", and the Fly clip fires Remove at 2f. For the converted Flyer callers, it should check that width, height and speed didn't get shuffled in the reorder.